Search results that contain Chinese (or other wide East Asian) text run off the right edge of the plain-text results panel. Wrapping assumes every character has the same narrow average width. A Chinese character is about a full font size wide, so a wrapped line of Chinese holds far more width than the panel has. Lines of Chinese text should break so that each display line fits inside the panel, while Latin text keeps wrapping as it does now. The app test should catch this.

The plain-text result surface estimates characters per line with EstimateCharactersPerLine. That method takes an average glyph width of 0.46 of a font size and divides the usable width by it. WrapSourceLine then cuts each source line whenever more than maxCharacters characters remain, asking FindWrapPosition for a break point within that count. Every character counts as one unit of width. That holds roughly for Latin text, but a wide East Asian character is about a full font size wide. A line of maxCharacters Chinese characters is therefore about twice the panel width.

I keep the estimated character count as the budget, but I weight wide characters by 1 / 0.46, matching the assumption the estimate already makes. I'll add a helper that counts how many characters from the current offset fit within the budget. The wrap loop continues while that count is less than the remaining length. FindWrapPosition and the hard-cut fallback both receive the fitting count instead of maxCharacters. For pure Latin text this gives the same cuts as before. Measuring real glyphs with text layout would be more exact, but the surface is deliberately an estimate. Mixing the two approaches would make the rest of the wrapping inconsistent. Chinese text usually has no spaces, so the hard-cut fallback matters. The fallback has to keep advancing the offset, and the fitting count must be at least one or the loop never ends.

For the test, I'll add a Chinese .txt file to the load-and-search test, so the loaded file count goes from 3 to 4. I'll search for one of its words, find the visible PlainTextResultSurface, and read its _wrappedLines, _fontSize and _layoutWidth by reflection. The test asserts that the fragment wraps into more than one line. It also asserts that each line's wide-character count times the font size stays within the layout width. I'll update the doc comments to describe widths in average characters.